The customer look-up query returns the points balance (积分) only when the search text is empty. Once a user types something to filter customers, the result no longer has that column. This happens on both login paths. So any screen or popup that reads 积分 from the result loses it, or fails, as soon as a filter is applied. The look-up should return the same columns, including 积分, whether or not a search text is given. Then callers can rely on one consistent shape.

The method builds its SQL in two branches for each login path. For users whose login contains "zendazo_a" or "zendazo_b" it uses one pair of branches, and everyone else uses the other pair. When fielder equals "", the select list has 客户类别编号, 客户等级编号 and then 积分. When a search text is present, the else branch goes straight from 客户等级编号 to a.objid and 预付款余额, so 积分 is missing. A comment in the first block even records this and tells callers not to rely on the column. That is a workaround, not a fix. A lookup bound to this result, like the customer look-up that now has a DataSource and a DisplayMember of 客户收货人, probably expects one stable set of columns.

I'll add 积分 to both filtered selects, in the same position as in the unfiltered ones, right after 客户等级编号. Then column order lines up too, in case anything reads by index. I could restructure the four strings into a shared column list, and that is tempting. But the filtered and unfiltered branches also differ in WHERE and LIMIT handling, and a minimal column addition keeps the risk low. The comment about the missing column becomes false, so I'll trim it. The note about a null fielder throwing stays, because that behaviour is unchanged.

I need to confirm that 积分 is unambiguous in the join. Tables b and c are WFPUSER_C0110 and WFPUSER_C0101, and the unfiltered query already selects it unqualified, so it should resolve the same way. A test should run the look-up with an empty and a non-empty search text under both login paths. It should assert that the returned column sets are identical and that 积分 is present.